The encryption helper keeps its initialization vector in a field whose name, VIKey, has its letters reversed, and the global constants class has a misspelled Defalut_City_Id. These misspellings make the code harder to read and search, and they spread into every caller. I want both names spelled correctly across the projects, with no change in behaviour.

In the encryption class, the string that feeds both CreateEncryptor and CreateDecryptor as the IV is named VIKey. Next to PasswordHash and SaltKey it looks like a typo, and anyone searching for "IV" misses it. I'll rename it to IVKey at the declaration and at both call sites. Its value stays "IV_PLACEHOLDER16", and it is still turned into bytes with Encoding.ASCII.GetBytes, so encryption and decryption use the same bytes they used before. I'm not changing how the key or IV is handled; this is only a rename. A wider redesign of the crypto code would be a separate piece of work.

The same cleanup covers GConst.Defalut_City_Id, which becomes Default_City_Id. The login path assigns it from result.Default_City_Id, and the main form reads it to look up the station name, so both places have to move together. Because these are public static fields, any other reference elsewhere in the solution has to be updated too, or the build breaks. The compiler will catch those. A useful test is a round trip: encrypt then decrypt a string and get the same text back, and check that a known ciphertext still decrypts to the same result.